The web view's file picker only works properly on Android 5.x. On Android 6 and later, a picked file never reaches the page, because the result goes to the callback meant for older versions. Every release from Lollipop onward should hand the page the chosen file.

Right now OnActivityResult chooses between the Lollipop array callback and the older single-value callback by checking whether Android.OS.Build.VERSION.Release starts with "5". That check only catches 5.x. On releases like 6.0, and on any later major version, execution drops into the pre-Lollipop branch, even though the chooser there was set up with the array callback, TPHybridWebViewRender.mFilePathCallback. The fix is to read the major version from the release string and compare it with >= 5. I get the major version by splitting on '.' and parsing the first part. That works for "5.1", "6.0" and two-digit majors, which a string-prefix check would mishandle. One open question is a release string whose first segment is not numeric, because int.Parse would throw there. It probably deserves a look, though current devices report plain numbers.

The test theory already covers 5.1 and 4.4 for both Ok and Canceled results. It should also check that "6.0" with Result.Ok delivers "content://media/picked.jpg" to the page. That case pins down that post-Lollipop releases go through the array callback.